The interactive console harness for driving the game is hard to use on the landing page. Its help text lists only Fire1, Submit and Cancel for press and Horizontal or Vertical for axis, as if no other buttons or axes were allowed. The state printout says nothing useful on the landing page, where the owl and otter animations and the fading overlay are what matter. In the game scene it leaves out the camera zoom. I want the help text to describe the commands generically. The printout should report the landing page's animation and overlay state there, and add the camera size in the game scene, so behaviour can be checked by hand.

Today Show prints the scene name, the selected object and the enabled canvases. Then it looks up the UIManager and, only if one exists, prints the game state, score, time fill and controls-hint alpha, plus a summary line when the summary panel is enabled. On the landing page there is no UIManager, so nothing is printed after the first line. The animators and overlay that drive that screen stay invisible. The default help line also names a fixed set of buttons and axes, which reads as a limit the commands probably don't have.

I will look for a LandingPageAnimator first. If one exists, I print the speed of owlAnimator and otterAnimator and the overlay colour's alpha, then return. Otherwise I assume we are in the game scene and print the UIManager line with Camera.main.orthographicSize added. The summary check then no longer needs its own null guard. I could keep the two independent null checks, but the scenes are exclusive, and the early return makes that explicit. The cost is that a scene with neither object would now throw. I need to confirm that the harness only ever loads these two scenes. Camera.main must also resolve in the game scene. The help text becomes "press BUTTON, axis NAME VALUE".

The related test now selects a landing-page button and submits it before clicking the other one. That shows keyboard selection on the landing page is being exercised, and makes the animator and overlay readout useful for following it by hand. A test should check that both orders still give the right game mode after the submit-then-click sequence.